The service administration code reuses a single PowerShell instance for several operations: reading a service's start mode, running a start/stop/restart command, setting the startup type, and getting the service's process ID. After one operation fails, later operations that succeed can still report the old error. Each operation should report only the errors it caused itself, so callers are not misled.

Each of these methods starts by calling `powershell.Commands.Clear()` and then adds its own script or command. That clears the pipeline, but nothing clears `powershell.Streams.Error`. The error collection belongs to the PowerShell object and is not reset when commands are cleared, so records build up over the life of the instance. The methods probably read the error stream after `Invoke` to fill `errorMessage` or to decide on failure. If so, an error from an earlier call, such as a service name that does not exist, stays in the stream. A later call to `command` or to the startup-type setter then sees it and reports a failure, or an extra message, that it did not cause.

The fix that fits the current design is to call `powershell.Streams.Error.Clear()` right after `Commands.Clear()` at the start of each of the four operations. It sits next to the reset that is already there, so the reset rules stay in one place. Creating a new PowerShell instance for each call would also fix it. But the PID lookup depends on `$ServicePID` staying in the runspace between its two scripts, so I keep the shared instance. I clear only the error stream, because that is probably the only stream these methods read. Any other method that uses the shared instance still needs a check for the same reset. A test should run a call that fails, then a call that succeeds on the same instance, and assert that the second call reports no error and an empty `errorMessage`.